Closed pages are never freed. When the user leaves the browser-based help page and goes back to the dashboard, the page model stays in memory. Long-lived services keep it alive through their event subscriptions. Closed pages should become collectable so that memory does not grow as users navigate.

Today `PageModel` subscribes to `_lanreRixService.StateChanged` with an instance method. `BrowserPageModel` attaches lambdas and a method to `LanreRixService.SessionIdChanged`, `StateChanged` and `_connectivityService.ConnectivityChanged`, and never detaches any of them. Because those services outlive every page, each handler roots its page model. One option is to unsubscribe when the page closes, but there seems to be no reliable close hook that every navigation path passes through. Instead I'll have each handler capture a `WeakReference` to the model and forward the event only while the target is alive. The tiny forwarding closures remain on the services, but they no longer hold the model. Handlers that fire after the model is collected just find no target.

The `Host` comment in the `BrowserPageModel` constructor currently says `UpdateBaseUri` relies on `UriBuilder` accepting a null `Host`. I'll have `UpdateBaseUri` skip rebuilding `BaseUri` when `Host` is null, so the base URI stays blank until a host is set, and I'll update that comment to match.

The test opens help from the dashboard and captures a weak reference to the shown page model. It navigates back with "..", waits for `DashboardPageModel`, then loops on GC collection until the reference is dead.